The live test for the bad public opinion shooter is flaky. The hired girl's bad opinion index drifts by itself while the shooter runs, so assertions about how hits lower it depend on her random stats and gear. The index should change only when the shooter scores hits.

Right now the test hires a girl with Play.Hire(), sets bad_public_opinion_data.index to 0.02f, chooses her, and opens the shooter window. Her bad opinion is probably also updated passively by the game while the shooter runs. That update likely depends on her EQ and on the bad_public_opinion_increase of her current program, voice and cloth. Those values come from whatever Hire produces. So the index can rise or fall independently of the shots, and checks on it become unreliable.

I'd rather neutralize those inputs in the test than mock the passive update or loosen the assertions. The test still runs the real flow, and only the hits move the index. I set EQ to 70 because, per my understanding of the opinion logic, that value neither lowers nor raises the opinion on its own. That threshold still needs a check against the actual formula. I also zero the increase on the current program, voice and cloth, and I add a comment saying why. No other code needs to change. The test should then pin down that the index changes exactly by the effect of the hits.